Under Mono, an edit still pending in a bound control of the address form does not reach the dataset when the user presses OK or Cancel. The change check then misses it, so the user is never asked and the edit is lost. Both runtimes should behave alike.

Right now frmAdressenSng calls bsAdressen.EndEdit() just before fctHatGeaendert, on both the Cancel and the OK branch. On .NET that call pushes values still pending in bound controls into the current row. Mono's CurrencyManager does not do this, so the row keeps its old value and fctHatGeaendert sees no change. I'd rather not put Mono-specific code in each form. Instead I'll add one helper to the shared module. It takes a BindingSource and walks bs.CurrencyManager.Bindings. For each binding it reads the control property via CallByName. It then calls b.WriteValue() only if there is a current row, the control value is not Nothing, and its string form differs from the bound field. Finally it calls bs.EndEdit().

Comparing as strings avoids type mismatches, such as Byte against Integer, and stops an unchanged value from being written back. The catch is that a control value of Nothing is never pushed. Both calls in frmAdressenSng have to switch to the helper, and other forms probably need a look. A test should edit a textbox without leaving it, press Cancel, and expect the change prompt. It should also check that an untouched form produces no prompt.